The sequence helper named HasAny returns true when a collection is empty. Every caller reads backwards, and at least one comment already states the wrong condition. Its name should match what it returns, with no change in behaviour, so the checks read correctly.

Each call site treats a true result from Sequences.HasAny as "nothing there". For example, the nearest-point search returns null when HasAny(candidatePoints) is true, before it ever uses the points. The placement code returns context.IsSuccessful under !HasAny(createdInstances), yet its comment says "With nothing created", which is the opposite of what runs. So the fault lies in the name, not the logic. Flipping the helper's result would mean inverting every caller. Renaming it to None keeps each condition exactly as it evaluates now and makes the text honest. The misleading comment becomes "With anything created".

Every caller across the project has to move to the new name. That includes generic and predicate overloads, such as the ElementId matcher check and the operation predicate in the filter form. A predicate call should read as "no element matches". How null inputs are handled has to stay as it is, because the ElementGeometry caller probably depends on it. A test should pin down three cases: None is true for an empty sequence, false for a non-empty one, and, with a predicate, true only when no item matches.